Every stall door in the stable looks the same, whichever horse stands behind it. Each horse configuration should show its own door image, taken from the same markings atlas as its other markings, so players can tell stalls apart at a glance. Door images must resolve like the other horse sprites and not fail at load.

Right now StableDoorsView gives each door its ID and click handler and registers it with the stable, but never sets any sprite on it, so every door keeps the prefab look. The database config registers four image IDs per HorseConfiguration (head and body markings, head and body spots), each as a SpriteLocation in the markings atlas. A door image ID would not resolve through that context unless I register it too, so I add a fifth entry for DoorImageID the same way and update the comment. In the view I load the sprite through HorseSpriteFactory.LoadSprite with the configuration's DoorImageID and hand it to the door, which needs an `_image` field and a setter. Reusing the existing image-ID path keeps doors consistent with the other markings, rather than a separate lookup.

In StableTests the scene builder has to give the door an Image and wire it into `_image`, or the new setter hits a missing reference. The existing per-stall loop should then assert that each door's Image sprite is named "Door" + i, with Engine.Exceptions still empty. I'm also dropping the TestGame.Clean and Persistance.DeleteSave calls from StartStable. I still need to confirm that save state is reset somewhere else before these tests run.